When a neon ball checks for neighbours it should hit, it sometimes misses one: if two touching balls sit next to each other in the ball list, only the first gets hit. Every ball within collider range should be hit, or merges and scoring come out wrong.

Check walks allNeonBallControllers by index and calls Hitted on each ball whose sqrDistance is within colliders. Hitted removes that ball from the list, so every later entry shifts down by one. The next ball then sits at the index just handled, and the loop's increment steps past it. The comment above the zero-delay Invoke says the deferral keeps the list from changing while it is walked. That only covers the caller's loop. Check's own loop still changes the list under itself, so I'm trimming that comment to what the deferral actually does.

The smallest fix is to step i back after a hit, so the shifted ball is checked next. Walking the list backwards or collecting hits first would also work, but both are larger changes. Stepping back only holds if Hitted always removes exactly one entry. If it sometimes doesn't, the loop would revisit the same ball forever, so Hitted needs a look. A test should place several overlapping balls in consecutive list slots and assert that all of them are hit.